The typography undo and redo paths in the Studio view model now have to restore each control's explicit-property state using the designer-specific explicit-property API. This is the same API that the new per-control reset helpers use. If these paths keep using other calls, the property state written on undo or redo may disagree with the state that resets and other designer code rely on.

Today the view model uses SetProperty and ClearProperty to manage which typography properties count as explicitly set. It does this in three places: when it clears a property during an apply, when it walks the saved properties on undo, and when it restores the saved setValues. Elsewhere the designer code clears explicit properties through ClearExplicitDesignerProperty. The new ResetDesignerTypography and ResetDesignerChartTypography helpers call it for FontSize, TabFontSize, FontName, Bold and Italic, and for the chart font properties. Having two vocabularies for the same flag invites drift. So I am switching these call sites to MarkExplicitDesignerProperty and ClearExplicitDesignerProperty. Whether SetProperty and ClearProperty still have other callers, or can go away, still needs a look.

The ordering does not change. Values are written back first, then the set state is put back per property, then NotifyTypographyPropertiesChanged and RefreshMembers run. A test should apply a typography change on a control where only some properties are explicit. It should then undo and check that exactly the original set comes back marked, and redo and check the same.